TMDCube, the component that fills cube cells through MDX queries, can currently be created and used without any licence, unlike the desktop cube TOLAPCube, which is licence-checked. It should require a licence in the same way, so the product's licensing is consistent across both cube components.

Right now TMDCube is marked as a toolbox item and derives from TCyriTia. It has no explicit constructor and no licence provider attribute, so nothing is validated when an instance is created, either at design time or at run time. The desktop cube TOLAPCube, by contrast, has its licence checked. I want TMDCube to follow that same convention rather than invent something new. So I attach SydeMexLicenseProvider through the standard LicenseProvider attribute, validate in a new public parameterless constructor through LicenseManager, and keep the returned License in a private field. Checking only when a connection is opened is another option, but it would behave differently from the desktop cube. It would also let the component sit on a form unlicensed.

Validation in the constructor raises the framework's exception when no licence is available. Designer instantiation therefore fails the same way it does for TOLAPCube, and that is the behaviour I want. I still need to look at how TOLAPCube or TCyriTia releases its licence on dispose, and mirror that here so the stored License is disposed too. A test should pin down that a licensed TMDCube constructs normally and that an unlicensed one fails exactly as TOLAPCube does.